The password placeholder that stands in for an unchanged password (fifteen newline characters) is typed out as a literal in many settings controllers, including the SMTP settings one. I want a single shared definition so the value cannot drift between the places that send it and the places that check it.

The SMTP settings controller uses the newline sentinel in two places. On test or save, if the incoming AuthenticationPassword equals it, the controller loads the current SMTPServerSettings from the database so the stored password is used. On the way out, it replaces any non-blank password with the sentinel so the client never sees the real value. The same literal appears in the SMTP test controller, the email notification settings, both database connection controllers and the SpeechLive account controller. Every one of them has to match exactly, and a miscounted newline would quietly make a check fail.

I'll put it in one constant, AccountSettings.PasswordPlaceholder, and use it everywhere the literal appears now, including the SpeechLive account's StringHelper.compare call. I'm not changing the value itself, because clients already send it. The blank and empty checks around the masking stay as they are. A test should confirm that a GET returns the placeholder for a stored password, and that sending the placeholder back reuses the stored password.